The test fixture launches the stub server by running a bare "dotnet" command. That fails, or picks up the wrong runtime, when the SDK the tests run under is not the "dotnet" found on PATH. The server should start with the same dotnet host that runs the tests.

Right now ServerFixture works out the path to Servers.dll from the test assembly's location, then calls Process.Start with "dotnet" as the file name, so the OS looks it up on PATH. On machines where the SDK running the tests lives somewhere else, such as a local install or a CI-provided toolset, that lookup can fail. It can also find a different installation that may not have the net10.0 runtime. When tests run through the dotnet CLI, DOTNET_HOST_PATH is probably set to the host that started them. I will use that variable and fall back to "dotnet" when it is missing, so runs where it is not set keep the current behaviour.

I am not adding a hard-coded path or trying to resolve the host from the current process, because the environment variable is the standard signal and keeps the change to a single line. The arguments, the --urls value and UseShellExecute = false all stay the same. A test should check that the server comes up and answers at Url both when DOTNET_HOST_PATH is set and when it is not.